The serve-to-customer code in the order controllers names the same idea in many different ways. The fixed "two units above the customer" vector is called temp, spawnPos, v or offSet depending on the file. The target position is called dest, finalPos, endPos or sampleDepth. One throwaway local, desample, exists only to pass the available-customer list along. This makes the duplicated serving blocks harder to read and compare. The names should say what the values mean, and behaviour must not change.

In this controller there are three places that serve an order once CheckForOrderServing succeeds. Each one builds a Vector3 of (0, 2, 0) named temp and adds it to currentCustomerPos to get dest. That dest is where the item flies to, two units above the matched customer. The name temp hides the fact that this is a fixed upward offset. The sibling controllers use spawnPos, v and offSet for the same vector, and sampleDepth for the destination, which reads as something about depth and is misleading. I rename the vector to offset in all three blocks here, and in the Valentine and SingleTap controllers too, so the same serving step looks the same everywhere. Breakfast already calls its vector offSet, so there only sampleDepth becomes dest. Other locals such as finalPos and endPos keep their names.

In CheckForOrderServing, desample only holds CommonManager.Instance.CurrentlyAvailableCustomers before it goes to GetSortedCustomerList. I pass that property straight in. It is read once either way, so nothing changes. I am not pulling the repeated offset into a shared constant or helper. That would touch more structure than a rename needs, and the three blocks differ in what follows. Each new name has to be local to its own if-block so it does not clash with another local in the same scope. The compiler will catch any clash. There is no new behaviour to test, so a build and a quick serve in each mode to confirm the item still lands above the customer is enough.